The production commission process service builds its SQL by pasting user-supplied values straight into the text. Any agent ID, master reference number, date or selected product/channel/model/partner code that contains an apostrophe breaks the statement. The IN filters and the agent filter also leave values unquoted, so non-numeric codes fail. The process lookup formats dates with a pattern Oracle doesn't read as a month name, and CheckFlag accepts any text as its column list. Every value should be stored or matched exactly as entered, and an invalid record type should be rejected clearly.

Right now every query in this service is put together with StringBuilder and raw concatenation. GetDefferedProposal builds its IN filters by joining the selected product, channel, model or partner codes with commas and nothing around them, and when there is one element it appends it bare. The agent filter appends model.AgentId with no quotes at all. The date bounds and the stored text columns in the insert and update paths do have quotes around them. But the values are dropped in as-is, so a single quote inside a value ends the literal early and the statement fails or means something else.

There are two causes. The first is that string literals are never escaped. The second is that some string-typed codes are treated as if they were numbers. Sub-product codes and agent IDs may well be alphanumeric, and an unquoted alphanumeric token in an IN list or after AGENT_ID= is read by Oracle as an identifier. I'd rather fix both in one place than patch each call site by hand. So I'm adding a small Escape helper that runs the value through Convert.ToString, which turns a null object into an empty string, and doubles single quotes. I'm also adding a QuoteList helper that wraps each escaped element in quotes and joins them with commas. The Length == 1 branch becomes pointless for the IN lists, because QuoteList handles one element the same as many. In the insert and update, the comma-joined value is stored as one text column, so there I keep the existing join and escape the whole result before it goes inside the quotes.

I'm staying with string building rather than moving to bind parameters. The DB.ExecuteQuery and DB.ExecuteDML calls here take only a query string, or a string plus a command, and rewriting the whole class around OracleParameter is a bigger change than this needs. Quoting the IN values does mean numeric columns such as CHANNEL_ID, if they are numeric, get compared against quoted literals. Oracle converts those implicitly, so the results should not change. I should still run one realistic query per production type to confirm that.

CheckFlag is different, because model.RecordType is used as a column name, and quoting would turn it into a literal. Callers probably pass one or more column names, so I check that the text is non-empty and contains only letters, digits, underscores and commas, and throw an ArgumentException otherwise. The process lookup's TO_CHAR uses 'dd-MMM-yyyy'. That isn't Oracle's month-abbreviation element, so I change it to 'dd-MON-yyyy'. Whatever consumes PROCESS_DATE_FROM and PROCESS_DATE_TO downstream may need a look to make sure it parses the abbreviated month.

Edge cases: an empty selection array still produces "IN ()", the same as today, so callers have to keep guaranteeing at least one item. Null elements become empty strings in quotes. Values that already contain doubled quotes get doubled again, which is what storing them exactly requires. The helpers rely on Cast and Select from LINQ, and the CheckFlag check relies on All, so I need to check that System.Linq is imported in this file. Other values still concatenated directly, such as PersistencyType, ProductionType and UserGlobals.GetUserName(), are worth a look on their own.

Tests should cover these points. An agent ID or master reference with an apostrophe is stored and read back unchanged. A multi-select filter with alphanumeric codes returns the matching rows for each production type, including the two-filter "PC" and "CM" cases. A single-element selection behaves like a list. CheckFlag throws for a record type with spaces, quotes or an empty value and works for a valid column list. The lookup returns dates with a three-letter month.